The text color assignments in ToggleStateControl wrap every operand of the ternary in redundant parentheses. That makes a simple on/off color choice harder to read than it should be. The expressions should read cleanly, and toggle text coloring must behave exactly as it does today.

In two places, the initialization code after GetComponentInChildren<TMP_Text>() and OnToggleChanged, the script sets s_Text.color by choosing ToggleOnTextColor or ToggleOffTextColor from s_Toggle.isOn. Each of those three operands, and the whole conditional, sits in its own parentheses. None of them change precedence. The assignment already binds looser than the conditional operator, and a plain boolean property or field needs no grouping. They are only noise that hides a one-line decision.

I am dropping the parentheses and keeping the ternary itself. I am not pulling the duplicated expression into a helper, because the goal here is readability with the same behavior, and a new method would go beyond that. The null guards on s_Toggle and s_Text stay as they are, and so do the logging and the s_Image.enabled handling. The meaning is identical, so no test should notice any difference. An existing check that the text color follows isOn in both states should still pass without changes.